Several `ToString` overrides in the document types store the result of `jloToString(this)` in a local variable named `ret` and then immediately return it. Return the value directly, so these methods read like the rest of the codebase's overrides, with no change in behaviour.

Here there are three `ToString` overrides, each marked with `JavaFlags(4227073)`: two nested classes and one inner class. Each calls `com.ms.vjsharp.lang.ObjectImpl.jloToString(this)`, assigns the result to `ret`, and returns it. The local variable does no work. It is not inspected, not changed, and not reused, so the method body can collapse to a single return statement. The attribute and signature stay exactly as they are.

The same assign-then-return pattern shows up in many other files, in `ToString`, `MemberwiseClone`, simple getters and factory methods. I am cleaning those up in the same sweep so the style is consistent across the code. The result is semantically identical: the same call, the same object, and the same return value, with no new null handling. A test would only need to confirm that `ToString` on these types still returns what `jloToString` produces. Beyond that, a successful build is the main check.